The counter that steps through the star sound effects in the clear-result star loop is called `clearbgmcount`. The name suggests background music, but it only counts star sounds played. Give it an accurate name so readers stop confusing it with BGM handling. Behavior must stay exactly the same.

In the clear-result coroutine, a local counter starts at zero before the loop over `clears`. For each cleared quest, the loop calls `Result.instance.IntoStar(i+1)`. Then, if `clearCount > clearbgmcount`, it plays `CommonSE.SE_STAR1 + clearbgmcount` through `CommonSE.ChangeSE` and increments the counter. Each cleared quest also waits 0.5 seconds. The counter is purely an offset into the star sound effects, so "bgm" in the name misleads. It points toward music control, and the BGM side of this dialog probably lives elsewhere.

A pure rename to `starSoundCount` is enough. I also update the comment that mentions the old name so it stays in sync. No logic, bounds, or timing change. The comparison with `clearCount`, the `SE_STAR1` offset, and the wait all stay as they are. The variable is local to the method, so nothing outside needs touching. I don't need a new test; the star sounds should simply still play in order 1, 2, 3 for cleared stars.